Variable substitution hangs when a variable's string value refers to itself, directly or through a chain such as A → B → A, because expansion never terminates. Cyclic references should stop expanding and leave the offending variable as its literal word, so configurations with loops don't lock up.

When a substitution value is a string containing "$", the current code calls substituteRecursive on it again with the same substitutions. It keeps no record of which variables are already being expanded, so a variable whose value mentions itself, or a cycle through several variables, recurses without end. The existing comment even admits that a self-referring variable never ends.

I'll track the variables currently being expanded in a HashSet. If adding the variable fails because it is already in the set, I return the original word unexpanded. The removal sits in a finally block so an exception can't leave stale entries behind. I'm making the set [ThreadStatic] rather than threading it through substituteRecursive's signature, which would touch every caller, and rather than a shared static, which concurrent substitutions would corrupt. A depth limit would also stop the loop, but it would cut off legitimate deep chains and emit partial garbage. Because entries are removed after use, the same variable appearing twice side by side still expands both times. Tests should cover direct self-reference, a two-variable cycle, repeated non-cyclic use of one variable, and an ordinary nested chain.